In plfmod mode, when a file stores its nodes mixed rather than grouped by part, the labels, the point markers and the measuring-point markers sit on the wrong nodes. They show up at the deformed position of a different node, both right after opening and during animation. Lines and faces look right, so the view contradicts itself. The maximum individual amplification is also not taken over all results. In plftda mode, face transparency checks the plfmod setting instead of its own. Every marker and label should sit on its own node, and each mode should honour its own settings.

In plfmod mode, labels and point entities are placed by walking the parts in order. A running counter knNr advances through every part's label range, and through every part's point range, even for hidden parts. At each step the code today takes plfmod_Knoten_Point3D(knNr). That array is indexed by node position as the file stores the nodes. The counter, however, runs in the order of the point entities, which are grouped by part. The two orders agree only when the file happens to store its nodes sorted by part. With nodes stored as 1, 5, 2, 6, 3, 4, where part A holds 1–4 and part B holds 5–6, the third label lands on the node stored third. That node belongs to another position in part order, so it is the wrong one.

The mapping needed for the right lookup is already at hand. plfmod_Entity_Vertex_Mapping(knNr) gives the node number behind each point entity, and plfmod_Knoten_Mapping turns a node number into the index into plfmod_Knoten_Point3D. The point-entity loop even computes iKnoten_Mapping this way and then ignores it. I will use that chain for the anchor in every place. I prefer this to reordering plfmod_Knoten_Point3D into part order, because lines and faces are probably built from the same array by node index. Reordering it would shift the problem onto them rather than fix it.

The measuring-point branches have a related fault. They test plfmod_Knoten_Mapping(arrMesspunkte(i)) = knNr, which compares a file-order index with a part-order counter. Both sides should be node numbers instead. So I compare arrMesspunkte(i) directly with plfmod_Entity_Vertex_Mapping(knNr). The anchor then comes from iKnotenNummer, which the branch already derives from the matching measuring point. That branch still makes one pass over all measuring points per label. This is fine at these sizes, and I leave it. The counter has to keep advancing for hidden parts, and I keep that, since knNr indexes plfmod_Entity_Vertex_Mapping across all parts.

While I am in this file, two smaller slips need fixing. The loop that seeks the largest Individuelle_Verstaerkung starts from -1000000 and steps iStart through all results. It reads plfmod_results(plfmod_iresult) every time, though, so it only ever sees the current result. It should index by iStart. The condition that decides whether to rebuild the VBO also has a fault in its plftda branch. The first test reads plftda_iTransparentFaces, but the "colors" alternative reads plfmod_iTransparentFaces, so the plftda setting is half ignored. Both tests in that branch should read the plftda setting.

Alongside this, the amplification dialog's frame control now stores Frame - 1 into plfall_iFrameNumber before it calls plfmod_ShowResults_perFrame. That is probably because the per-frame routine advances the frame number itself before drawing, so the dialog shows the frame it names. That assumption still needs a look against the routine. I should also check whether other places index plfmod_Knoten_Point3D by a part-order counter.

A test should write a small plfmod file with nodes deliberately stored out of part order. Two parts fit well: a plate with four nodes and a beam with two, interleaved. After opening, each label's anchor should match the deformed position of the file node in part order, which is 0, 2, 4, 5, 1, 3. The test can compute that position independently as amplitude times cos(phase plus frame step) times amplification and gain. It should also check that a line's endpoints still match their nodes, as a control case. With measuring points shown, one animation step should move each point entity to the frame-1 position of its own node, not of its running position.